The grapple hook weapon code is hard to read because many local variables have cryptic one-, two- or three-letter names. Examples are h for the thrown anchor point, dd and ds for the dust spinners, and b, bb, fbb, bbb, sn, p, r and wh for the pattern-matched entities in the range check. Someone maintaining this code has to keep working out what each letter stands for. I'd like these locals to have descriptive names that say what each one holds. Gameplay must not change in any way: same throws, same hit detection, same ranges and same effects.

The grapple hook update logic has three places where the local names hide meaning. When the right-click or alternative release fires with dashes left and throwArmed set, a GrappleHookPoint called h gets built. The code sets its Position to the player's position, its Speed to 400 toward the cursor offset down by 8 plus the player's speed, its gravity to 100 and its life to 3. It is then added to the level, a dash is spent, and h is set to null. Further down, when hit is still null, the code loops over DustRotateSpinner and DustTrackSpinner instances as dd and ds, checking CollidePoint against the hook position. The range check over level.Entities pattern-matches Booster, BadelineBoost, FlingBird, Bumper, Snowball, Puffer, Refill and WarpHook into b, bb, fbb, bbb, sn, p, r and wh.

Nothing here is broken in behavior. The problem is readability. The bb/fbb/bbb series in particular reads like typo-avoidance rather than naming. The comments around the throw already call the object an anchor, so h should match that.

I'll rename each local to what it is. The hook point becomes anchor. The spinner loop variables become rotateSpinner and trackSpinner. The pattern variables become booster, badelineBoost, flingBird, bumper, snowball, puffer, refill and warpHook. Each name mirrors its type in lower camel case, which scales well and needs no invention. I'm deliberately not restructuring anything while I'm here, even though the code invites it. I'm leaving the chain of separate if statements, the repeated hitInRange/flying/hitRangeTarget assignments in slightly different orders, and the way the second spinner loop can overwrite a match from the first. The comment near the spinner lookup says the last matching type wins, so that ordering is documented behavior. Folding it into a helper or a switch would risk changing it in a rename-only change. The trailing anchor = null assignment is pointless, but I keep it for the same reason.

The main thing to check is name collisions. The new pattern variables are all in the same method scope, and C# rejects a local that clashes with another local or parameter in an enclosing scope. I need to confirm the method doesn't already declare locals named booster, refill, bumper or similar. Shadowing a field of the same name would compile but could confuse readers, so the class's fields need a look too. The anchor name must not clash with anything else in scope either. Refill's respawnTimer access and OnPlayer(player) call just follow the renamed variable. player and Position are untouched.

Since only locals change, no other file depends on these names. The distance thresholds of 10 for Booster and FlingBird and 15 for the others, the respawnTimer <= 0 guard, and the Dashes > 0 precondition all stay exactly as they are.

For testing, a rename can't easily be unit-tested. A successful build is the main check, along with a quick in-game pass. Throwing an anchor should still cost a dash and fly with the same arc. A hook landing near a Booster, BadelineBoost, FlingBird, Bumper, Snowball, Puffer or WarpHook should still latch. A Refill should still be consumed only when it has respawned. Hooking a dust spinner should still register as a hit.